Every wrapper in the MultiView LogHandler (low-touch status and capacitance, the LCFG register reads and writes, the User0 config state calls, activate and deactivate, the config-log start, stop and stream calls, and the file-system count, volume, format, find and delete calls) returns false no matter what the device does. Success and failure look the same to the caller, so the only way to tell them apart is to read the console. Callers need each method to report whether the underlying device call worked, and still return false when it throws, so they can branch on the result. The SpO2 multiview handler has the same problem.

Each public method in LogHandler wraps a single call on uarttransferclass.multiviewHandler_Inst inside a try block. If that call returns false, the method writes "<name> API Result Failed" to the console. The catch writes the exception. Control then reaches one trailing return false. So after a success, a failure or an exception, the caller gets false every time. The class summary and the comment in Get_Low_Touch_Status admit this openly: the return value carries no information about the device call.

The cause is structural. There is no return inside the try, so the success path falls through to the shared return after the catch. Nothing is lost in the device layer. The handler just ignores the boolean it already checks. That is why the fix can stay local to each method.

I will put the returns inside the try. After the failure log I return false, and after the if I return true. The trailing return false stays and now only runs when the catch ran, which matches the contract "false when it threw." One option is to collapse each body to return the device result and log when it is false. That would also work. I am keeping the existing if block and adding explicit returns instead. It leaves the log text and shape of every method alone and keeps the change uniform across roughly twenty near-identical wrappers, so review is easy. The SpO2 handler compares with != true rather than == false, but the meaning is the same for a bool, and I am applying the same two returns there so both handlers agree.

Edge cases are few. An exception thrown by multiviewHandler_Inst itself, for example if the instance is null, is still caught and still yields false. The console messages do not change, including the ones whose text differs from the method name, such as "FS_File_Count" for FS_FileCount and "FS_Volume_Info" for FS_Vol_Info. The device method names keep their odd "Regiser" spelling. I am not renaming anything, because those names belong to the device layer.

The documentation has to change with the code. The class summary should say that each method returns the device result, and false on an exception. The comment in Get_Low_Touch_Status about falling through to the same return goes away. The LowTouch_File_Delete summary says a LowTouch_File_Found result "would in any case always read as false." That is no longer true, so I am trimming that clause while keeping the point that the delete is unconditional. Callers of these methods probably discarded the result because it was meaningless. Some may have inverted logic that treated false as normal. Those call sites still need a look, since a true now appears where it never did before.

A test should stub multiviewHandler_Inst to return true, then false, then throw, for at least one method of each kind (no-argument, register read, register write, stream). It should assert that the wrapper returns true, false and false respectively, and that the failure and exception paths still write their console lines. The same checks apply to the SpO2 handler's != true variants.